The activity panels reuse copy-pasted names that no longer fit. LevelPanel keeps its row components in a list called CoinPanelContentList, and a loop variable there is called combPanel. The Coins and Comb panels and their row classes have the same leftover names. This makes the code misleading to read and maintain. The names should describe what each panel actually holds, and behaviour should stay exactly the same.

LevelPanel stores its LevelPanelContent rows in a private list named CoinPanelContentList. When it builds the rows, each new component goes into a local named combPanel, which is added to the list and then has SetNecessaryElement called on it. FlushButtonStates(gear) walks that list and calls ChangeButtonState(gear) on every row. These names were carried over from the coin and comb panels, so a reader of LevelPanel is told it holds coin rows. I'll rename the list to LevelPanelContentList and the local to levelPanelContent. Both are private to this class or local, so only the declaration, the loop in FlushButtonStates and the spawning coroutine need updating.

The same cleanup applies to the sibling files so the pattern reads consistently. CombPanel's list becomes CombPanelContentList, and CoinsPanel's local becomes coinPanelContent. CoinPanelContent's and LevelPanelContent's back-references become coinsPanel and levelPanel. Their ChangeButtonState parameter becomes gear, because it is compared against itemData.gear and not gearType. Nothing changes in logic, so no new test is needed. A compile check and a quick look at each panel's button states and reward rows should confirm it. I'll also probably search for any serialized or string references to the old names.